The test suite repeats small setup chores in several test classes. These are probing for a free loopback port, building a book's folder under the app's asset location, locating the server's copy of a book, and making temp folders. Each copy drifts a little. I want these shared once so the tests read the same way and a fix in one place reaches every test.

In this test class, ClosedPortUrl opens a TcpListener on the loopback address with port 0, reads the port it was given, stops it, and builds an update-check URL on that port. The download test builds the book folder by joining assetStoredLocation with the id. It finds the source book under AppContext.BaseDirectory/books. TestApp's static constructor does the same port probe. Another test class has its own BookFolder and ServerBook helpers, and a third builds a temp root by hand. The pieces are the same each time but written separately. The server-book path also differs: here it uses BaseDirectory/books, and elsewhere it uses Server.BooksDir. That is probably the same folder, but I'd rather not rely on that by accident.

So I'm moving FreePort, TempFolder, BookFolder and ServerBook onto TestApp and calling them here. That lets me drop the System.Net and System.Net.Sockets usings from this file. I'll keep ClosedPortUrl as a thin wrapper, since the test wants a URL and not just a port. FreePort still has the small race where another process could take the port after the probe stops, same as before. The download test should behave exactly as it does now. It should still record the "downloaded" and "extracted" results, end progress at 1, and have byte-equal book_config.data, Ocean.xml, Ocean.dat and cover.jpg against the server's book. The closed-port test should still see the failure it expects.